SFTP message sources that allow anonymous access can't be reached today. Both the SFTP upload and download calls always sign in with the configured user name and password. When a source is marked for anonymous authentication, the connection should sign in as the anonymous user with an empty password, so that servers offering anonymous access work without dummy credentials.

At present SFTPHandler builds every SftpClient from the configured userName and password. It uses port 22 when the port text doesn't parse. It does this in the upload/download path and in the path that lists inputFolder, and the message-source class that reads SFTP sources does the same with its own UserName and Password. An anonymous-authentication setting has no effect on the credentials we actually send. Passing null credentials isn't an option, because the client won't take null credentials. When anonymousAuthentication is set, I'll pass the literal "anonymous" as the user name and string.Empty as the password, and otherwise keep the configured values.

The choice is made inline at each SftpClient construction, in both SFTPHandler methods and in the message-source class. The port fallback stays as it is. I'll also update the class summary so it describes the anonymous case. I still need to check where anonymousAuthentication is set and that it reaches the handler. A test should pin down that anonymous mode sends exactly "anonymous" with an empty password even when a user name and password are configured, and that non-anonymous mode still passes the configured credentials unchanged.